Several local variables and one private method in the scheduler header view have names that misstate what they hold. The width reserved for the week-number label is called as if it belonged to the allowed-views control. A measured text size is called "width" even though both its width and height are used. The method that builds the header template's binding context, and its local, are named after "view info", but they produce header details. There is also a pointless copy of a date before formatting. This misleads anyone maintaining the layout and template code. The wanted outcome is accurate, self-describing names with no change in behavior.

The header view's measure pass computes how much horizontal room the week-number label needs. It stores that in `widthOfHeaderAllowedResponsiveView`, then subtracts it, together with the navigation-arrow width, the maximum header-text width and `headerArrowBeforePadding`, from the constraint width before measuring `headerAllowedResponsiveView`. The value comes from `GetMaximumWeekNumberWidth` and is zero when `weekNumberView` is null. So the name points at the allowed-views control when the value is really the week-number width. A reader could easily think the allowed-views control's own width is being subtracted from itself. I'll call it `weekNumberWidth`.

In the week-number update, the result of `weekNumberText.Measure(...)` is a size, and both `.Width` and `.Height` are read to set `WidthRequest` and `HeightRequest`. Calling it `width` makes `width.Height` read as nonsense, so `textSize` fits better. In the header-text path, `startdate` is just a copy of `dateTime` and is passed straight to `GetTextFormat`. I'll drop it and pass `dateTime` directly. The date that gets formatted stays the same, including the middle-of-visible-dates case.

The private method `GetHeaderViewInfo` returns a `SchedulerHeaderDetails`, and its local is `schedulerViewInfo`. That is confusing because "schedulerViewInfo" is used elsewhere in the scheduler for a different concept. Renaming the method to `GetHeaderDetails` and the local to `headerDetails` matches the type. The method has two callers, both in this class: `CreateHeaderTemplateView`, which uses the result to select the template and as the binding context, and the branch that refreshes `Children[0].BindingContext`. Both need updating. The method is private, so nothing outside the class can depend on the name, but I'll still search the project for stray references. I won't change the body's logic. Month view still takes start and end from the current-month dates, other views from the first and last visible dates, and the text, week number and allowed views are assigned as before.

I considered going further, for example folding the measure arithmetic into a helper or moving the week-number width into a field. That would widen the change beyond naming and risk layout differences, so I'm keeping it to pure renames and the one redundant local. The same cleanup is going on in sibling files, such as the selection-rect x/y/height swap and month-count constants. I'll keep each file's edits mechanical so the review stays easy.

Edge cases are mostly about not disturbing behavior. With `weekNumberView` null the width must still be zero. With `ShowNavigationArrows` false the arrow width must still be zero. The order of terms in the subtraction has to stay intact. Because C# renames are compile-checked, a missed call site would fail to build rather than misbehave.

For tests, nothing new is strictly needed since behavior doesn't change. Existing header tests should keep passing. It would still be worth pinning down a few things: the allowed-views button's measured width when the week number is shown versus hidden, the week-number view's width and height requests after a text update, and the header template's binding context. For the binding context, its `StartDate`, `EndDate`, `Text`, `WeekNumber` and `AllowedViews` should match expectations in both month and non-month views.